The Drives class in Privodex.Common.SiteMgr reports CPU, memory and disk usage, but its names are hard to read. The shared fields are called _pfcCu and _cpuInf, even though the second holds general computer information and not CPU data. A single DriveInfo is named drives, and the array of drives is named driveses. The byte-to-megabyte conversion wraps plain constants in Convert.ToDouble calls. Please tidy these names and expressions so the class reads clearly to the next maintainer. Public behaviour and results must stay exactly the same.

Right now the Drives constructor fills two static fields. _pfcCu gets a "Processor" / "% Processor Time" / "_Total" PerformanceCounter, and _cpuInf gets a ComputerInfo. GetCpuPercent reads the counter, GetMemoryPercent reads the memory sizes from the ComputerInfo, and Dispose disposes the counter. The names hide what these fields are. _pfcCu looks like a typo. _cpuInf suggests CPU data, but the class only reads AvailablePhysicalMemory and TotalPhysicalMemory from the object. The disk methods have the same kind of problem. GetHardDiskInfo calls its single DriveInfo "drives", and GetAllHardDiskInfo calls the array from DriveInfo.GetDrives() "driveses". Nothing is broken, but every reader has to translate.

So I'm renaming: _cpuCounter for the performance counter, _computerInfo for the ComputerInfo, drive for the single DriveInfo, and drives for the array. That frees the loop variable drive in GetAllHardDiskInfo to read naturally against its collection. I could also narrow _computerInfo to something like _memoryInfo, since memory is all it is used for here. I'll keep the type's own name, because it says exactly what the object is and still fits if someone later reads other properties from it.

GetDriveData currently divides by Convert.ToDouble(1024) twice. I'll write the divisors as double literals, 1024D. The long is still promoted to double before the first division, so the arithmetic and the result don't change, and the comment's example of 1073741824 bytes becoming 1024 still holds. I'm not touching the memory percentage formula, its decimal math, its rounding mode, or the existing comments about the first CPU reading and division by zero. Fixing those is a separate decision.

All these identifiers are private fields or locals, so no caller outside the class should be affected. The public static methods keep their signatures, and HardDiskInfo gets the same property values: DiskFlag stays the caller's text and DiskName still comes from the drive's Name. The class still has the same lifetime quirk. Both fields are set only in the constructor, so calling the static methods before any instance exists still fails. Dispose still releases only the counter. I'll search the project for any reflection or string references to the old field names, just in case, though I expect none.

Tests should pin down that nothing moved. GetDriveData, reached through the public disk methods, should still report 1073741824 bytes as 1024 MB, and fractional values should still come out as doubles and not be cut down to whole megabytes. GetMemoryPercent should still give 75.00 for 8192 MB total and 2048 MB available. GetHardDiskInfo should keep the diskFlag text as given. GetAllHardDiskInfo should still skip drives that are not ready. A smoke test that constructs Drives, calls GetCpuPercent twice and then Dispose confirms the counter is still created, read and released.